The gameplay sub-screen's item manager casts the result of GameObject.Find to GameObject, even though Find already returns that type. The redundant casts add noise and are part of a wider cleanup of needless conversions across the project. I want them removed with no change in behaviour.

In both the head and mega-head purchase branches, when the player's "C1" coin count is above the cost, the code looks up "GameplaySubscreenManager(Clone)" with GameObject.Find and casts the result to GameObject before the null check. Find already returns GameObject, so the cast does nothing. It just makes the line look as if a conversion were needed. The same pattern appears in the game-over sub-screen manager, and the other cleanups in this pass (extra ToString calls, float casts, literal casts) are the same kind of thing.

I am only dropping the cast. The lookup name, the null check and the surrounding coin comparisons stay exactly as they are. That keeps this a pure no-op, and any logic question about those comparisons can be handled separately. Find returns null when no match exists, and a cast would not change that, so the null path behaves the same. The project should still compile cleanly. A check should confirm that the sub-screen is still found and handled when it exists, and skipped when it does not.